Instant-move pedestrians, both those crossing and those walking the runner's way, keep being forced into lane changes after they have stopped, and even after they are stunned or killed. A dead body can slide into another lane. Once a walker stops, the periodic forced lane change should end, and it should resume only if the walker moves again.

Today, when instantMove is set, Move starts StartLoopConfuse with StartCoroutine and throws away the handle. The loop forces a lane change every few seconds for as long as _humanMoveSameDirection.instantMove holds. StopMove only clears _needMove and _canMove, so the loop keeps firing after a stun or death. A second Move probably starts a second copy. Clearing the flag would not help: the loop only rechecks it after each wait, so one more change can still happen, and the flag describes the obstacle type rather than its current state.

My fix is to keep the Coroutine returned by StartCoroutine in a field and have StopMove call StopCoroutine on it when it is non-null. Move will reassign the field, so walking again restarts the loop. I will update the doc comment to say so. HumanCrossView has the same shape and needs the identical change in Stop. The test should spawn both instant-move kinds, stun them, step, kill them, and then assert that neither lane changes across several further seconds. That assumes Dead goes through the stop path, which is probably the case but still needs a look.